When a player unequips an item, the hero's Avoid stat is rebuilt from the equipped items only, and the hero's own base Avoid is lost. After an unequip, Avoid ends up lower than it should be. Equipping and unequipping should keep the hero's base Avoid, so the stat always equals the base value plus whatever is still equipped, including after a saved run is continued.

When an item comes off, the unequip path sets player.LifeGain and player.Avoid from a rebuild of the equipped sum, then subtracts the item's own value. ReCalcAvoid starts avoidSum at 0 and adds each equipped item's avoid. This drops the hero's own Avoid, which the "Player" being in Helper.Artifacts().Populate() carries. So unequipping, for example, a 1-avoid Boots leaves the hero below base. I'll seed avoidSum with that being's Avoid, read from the same Artifacts data the game uses, rather than hardcoding 1 or caching player.Avoid. The live value already includes equipped items and cap conversions, so caching it would double-count. The comment above the rebuild needs to mention the base Avoid too.

The test's SavedRun harness currently writes Avoid = 0 for the saved player. That no longer matches what the game saves, so the field goes away and the saved Avoid becomes 1 plus the sum of each Equipment entry's avoid, read through JObject. In the tests, equipping plain Boots should show avoidval 3 instead of 2. A plain Boots in the loot bar gets avoid: 1, and after swapping it in, avoidval should be 2 rather than 0. That pins the base value across both equip and unequip.